The startup code in the ScreenCaptureServerManager form reuses one Boolean variable, `b`, for two unrelated questions: whether the autostart notice has been shown, and an inverted autostart flag that is then negated again. That makes the logic hard to read and easy to break. It should read plainly, with no change in behavior.

Right now the method reads `AutostartNotificationShown` into a local `b` and branches on `!b` to show the first-run autostart prompt. Later it puts `!Properties.Settings.Default.Autostart` into the same `b` and starts the server only when `!b`. That double negation just means "start if Autostart is true". The reuse hides this, and a later edit that touches `b` between the two uses could quietly change when the server starts.

I'll drop the local and test the settings directly: `!AutostartNotificationShown` for the prompt, and `Autostart` for calling `_processMonitor.StartScreenCaptureServer()`. Autostart is read at the point of use, after the prompt and the re-sync of the checkbox, so the server still starts based on the user's answer, the same as before. The comments about CheckedChanged and the HandleCreated ordering stay as they are. Nothing else needs to change. A test should confirm that the server starts only when Autostart is true after the prompt, and that the prompt appears only when the notification has not been shown yet.